When a player leaves, the objects they owned should pass back to the host's session, and nothing else should. Today, a departing peer whose uid is zero makes the host also claim every unowned object in the world.

The leave handling finds the departing peer in ZNet.instance.m_peers and removes it from the list. It then hands back every ZDO whose GetOwner() equals that peer's m_uid. The only guard is that the peer was found. If the peer exists but its m_uid is still 0, probably because it joined without a uid being set, the filter matches every ZDO whose owner is 0. Those are the unowned objects, and the host takes all of them with SetOwner(GetSessionID()).

My fix is to read the uid as a long before the peers are removed and to treat 0 as "nothing to return". That single check covers both a missing peer and a peer without a uid, so I can drop the peer reference. A test should check that unowned ZDOs stay at owner 0 after a leave, and that a chest the player opened still comes back to the host.